Each collection decides on its own which document state lets it add rows to a read-only document and suppresses the new-row events. This one uses View, and others use Design, Import, ImportMode, StructureModification or Register. Rows rebuilt while a document loads are treated inconsistently. Every collection should use the single loading state for this.

In this collection's new-row method, returning null for a read-only document is skipped only when DocumentStateMode is View. View mode also clears rise_events, so the before and after new-row events are not raised. Sibling collections key the same logic off different members, such as Design, Import, ImportMode or StructureModification. As a result, whether a load can populate a read-only document depends on which collection is involved. The DocumentStateModeResult enum is moving to a single lowercase loading member, and InfoEventType.Warning is becoming warning. This file has to switch to both names or it probably won't compile.

I considered keeping View as an additional bypass. I'm dropping it because the point is one meaning everywhere, and a document in View mode now has its read-only flag honoured. The cancel path still reports ca.Reason as a warning, disposes the row and returns null. Tests should cover these cases. Loading a read-only document must yield rows with no OnBeforeNewRow. View mode on a read-only document must return null. In a normal mode, a cancelled OnBeforeNewRow must produce a warning-level information event. Any other code that sets or checks View for loading still needs a look.